The public static helper on DecimalSeperator that rewrites the decimal-separator and digit-grouping codes inside a format string is spelled GetNewVlaue. Callers across the class, the test suite and anyone else who uses it has to type and search for the misspelling, and the comments that explain its empty-string convention repeat it. The method should be called GetNewValue everywhere. Its behaviour should stay exactly as it is: the same rewriting, and the same "" result when nothing needs to change. This matters for readability and so that people can find the method.

The helper takes ActualValue, DecimalType and DigitalGroupingType and returns a string. Its summary comment gives the example that with DecimalType "AP", "x|AC|y" becomes "x|AP|y", while "x|AP|y" comes back as "" because the text already holds the target code. Every caller depends on that empty-string convention. The abbreviation loop writes back through SetAlignmentEnhancedAbbreviation only when the result is not null or empty. The three text-component blocks, the table component contents, the three SegmentColumnStyle data types and the plain column ContentStringFormatted each write back only when the result is not "". The only thing wrong is the name, GetNewVlaue, with the letters transposed.

The method is public static, so a rename changes its public surface. Inside this file it is called from the abbreviation loop, three text-component blocks, the table component loop, three times for UpDownInclinationDirectionBasedOnStylesFormat, InclinationPercentBasedOnStylesFormat and FlowDirectionSymbol, and once in the plain-column branch. Two comments also name it: the one saying "" means nothing was found to change, and the one near the pressure network styles saying a second pass returns "". The test class calls DecimalSeperator.GetNewVlaue directly, and its theory method name includes the misspelling, so both need renaming. Other assemblies or scripts might call it too. That still needs a search across the whole solution before I finish.

I could leave the misspelled method as a forwarding shim, perhaps marked obsolete, so outside callers keep compiling. I'm choosing a straight rename because the callers in this file and in the tests are all under our control, and a second entry point would keep the typo around as something to discover and maintain. If the project-wide search finds an external consumer I can't update, I'll reconsider the shim. Otherwise the old name goes away.

Other misspellings are nearby: the class name DecimalSeperator, the local variable RetunValue, and sagmentColumnSTyle. I'm leaving them alone on purpose. Renaming the class would touch every reference to it, including the tests' DecimalSeperator.GetNewValue calls. That is a larger, separate change and it shouldn't be mixed into a focused method rename. The local names aren't visible to callers.

The method body doesn't change at all, so there are no new edge cases. The existing behaviour stays as it is: only the first code within a pattern group is rewritten, and input that already has the target codes, or has no codes, yields "". The second-pass note in the pressure network comment remains true under the new name, so I only correct the spelling there.

For tests, the existing theory already covers what matters. "|AP|AC|" with "AL" and "GS" gives "|AL|AC|". "(Um|P2|RN|AC|GS|UN|SN)" with "AC" and "GS" gives "", and so does "no codes". I'll rename the test to GetNewValue_RewritesTheCodes_EmptyWhenNothingChanges and point it at DecimalSeperator.GetNewValue. Unchanged expected values passing under the new name show the rename is purely cosmetic, and the build confirms that no reference to the old name is left.